Classes that implement an interface mix the interface's members with their own helpers and accessors, so a reader can't quickly tell which members satisfy the contract. In this Baring02 class, the StartSimple members should sit together in one clearly marked block, and other members should sit outside it.

In this class, Start(bool yes) and the method that starts or stops only when the state differs belong to the StartSimple contract. The public Started() accessor sits between them, though, so the interface members are split up. Other classes in the codebase are getting the same treatment: a region named after the interface wraps its members, and non-interface members such as DataGrid or the private Controller property move out below the region. I'll follow that convention here. That means a StartSimple Members region around Start and the conditional variant, with Started() moved after the region's end.

This is purely a layout change. No bodies change, _started keeps the same meaning and Started() keeps the same signature, so behaviour and the public surface stay the same. I'm assuming Started() is not part of StartSimple; that still needs a check against the interface before I leave it outside. No new test is needed beyond the existing build and tests passing.